The server manager's busy check is unreliable and should go. A stopped request never decrements the pending count, so the count can go wrong. Callers should no longer ask whether the manager is busy. The doc comment on ClearData should also say plainly what clearing does: requests in flight are dropped and their callbacks never run.

Right now DoSend increments m_Pending before the WWW request and decrements it after the yield, and IsBusy reports m_Pending > 0. ClearData calls StopAllCoroutines and forces m_Pending back to 0. The counter only holds up as long as every coroutine runs past its yield. Any coroutine stopped by other means leaves the count high. The comment on ClearData is also misleading. It says replies "still arrive but nothing waits on them", but a stopped coroutine never reaches its callback at all.

I'd rather remove the counter and IsBusy entirely than patch the bookkeeping with try/finally-style decrements. Coroutines don't run finally blocks when stopped, so that route wouldn't be reliable anyway. ClearData keeps StopAllCoroutines, and its comment should state that callbacks are not called. Callers of IsBusy elsewhere probably need to be changed too, likely to track their own state or drop the check. A test should confirm that a callback doesn't fire after ClearData while a request is in flight.